The copy history panel builds its three recent slots in a loop over parallel arrays of the date, text and Copy controls, with each row's position computed from the loop index. It works, but nobody can search for a control such as copyhistoryrecent2copy and find where its margin or size is set, and nudging one row means editing the formula for all of them. The wanted outcome is that each slot control's layout, its place in the panel and its click wiring are written out plainly per control, with the same on-screen result as today.

Right now the setup code fills three arrays, dates, texts and copies, with the slot controls and loops over them. Each iteration sets the date's margin to left 10 and top 22 + 25 * i with width 100, the text's to left 115 at the same top with width 110, and the Copy button's to left 235 and top 20 + 25 * i, width 50, height 20, with the content "Copy". An inner loop over the three parts sets top and left alignment and adds each part to copyhistoryrecent. The button's Click then gets copyhistorycopy_Click. Nothing about this is broken. The trouble is that the numbers for any given control exist only as a formula, and a name search for one slot control turns up only its place in an array literal.

My plan is to write out each control's properties by name and work out the index arithmetic ahead of time. For the dates and texts the tops come to 22, 47 and 72. For the buttons they come to 20, 45 and 70. The widths, the height, the alignments and the "Copy" caption carry over as they are. The existing comment, one row a slot and 25 apart, still describes the result, so it stays. The other setup blocks are getting the same treatment: the help menu items, the personal menu icons and labels, and the my-apps arrows. This block should read like those.

I could factor the shared settings into a small helper that takes a slot's controls and a top offset. That would be shorter, but it only moves the arithmetic somewhere else and adds a routine the rest of this setup code does not use. The point of the request is that each control's values sit next to its name. Moving the layout into markup would be a much larger change than asked for, so I am not doing that either.

The part that needs care is order. In the panel's Children collection, the nine controls must go in the same sequence as before: slot 1's date, text and button, then slot 2's, then slot 3's. Insertion order decides stacking and may matter to anything that walks the children. I will set every property first, then add the nine children in that exact sequence, then attach the three handlers. Setting the properties before a control joins the panel matches the old loop, where adding came last within each slot. Attaching the handlers after all the adds instead of after each slot makes no visible difference, since nothing can click during setup. I also have to attach exactly one handler per button. If a duplicate slipped in, copyhistorycopy_Click would fire twice per click. That handler probably tells the slots apart through its sender, which is worth a quick look, but nothing about that changes here.

The combine control that comes right after this block, and the header label before it, are left as they are. No other code should need to change, because the slot controls keep their names and the same handler.

A test should check that the panel holds the header followed by the nine slot controls in the old order. It should check each date and text margin at tops 22, 47 and 72, and each button at 20, 45 and 70 with left 235, plus the widths, the button height and the "Copy" content. It should also confirm that one click on each button runs copyhistorycopy_Click exactly once.